The names inside ExchangeConnection do not match what the code does, and this keeps confusing people who read or change it. The field behind IsLive() is named as if it were a message-box flag. The handler that forwards the client's trades event is named as if it handled orders. The handler that forwards the book event is named as if it handled completed requests. The lookup that returns an Instrument by name is called FindOrder. I want these members renamed to say what they actually do. Behaviour must stay exactly the same, including which client event feeds which outgoing event.

ExchangeConnection wires the client's events to its own events. GatewayBase.UpdateTradesEventHandler goes to a method called OnOrderUpdated, which takes an Instrument and raises UpdateTradesEvent. UpdateBookEventHandler goes to OnRequestCompleted, which takes an Order and raises UpdateBookEvent. The pair of IsLive overloads reads and writes a field named _formatMessageBoxFlag. FindOrder takes a string and returns an Instrument matched on Name. Each of these names describes something else, so anyone reading the subscription code has to open each handler to see what it really forwards.

I am renaming only, with no change in logic. The trades handler becomes OnTradesUpdated. The book handler, since it takes an Order, becomes OnOrderUpdated. The field becomes _isLive. FindOrder becomes FindInstrument. One ordering hazard: the name OnOrderUpdated is reused, moving from the Instrument handler to the Order handler. I have to rename the old OnOrderUpdated before giving that name to the book handler, and then check that both subscriptions point at the right method. The delegate types help here. QuoteHandler carries an Instrument and OrderUpdatedHandler carries an Order, so if I swap them by mistake the build should fail rather than silently cross the events. The field's doc comment says it is passed to the client as OpenAccessKeysForChannel and stored as FormatMessageBoxFlag. I keep that text and add that it is the flag behind IsLive().

OnTradesUpdated, OnOrderUpdated and FindInstrument are public. Other code in the project probably calls FindOrder or subscribes to these handlers by name, so I still need to search for every reference and update it. Any caller that used the old OnOrderUpdated with an Instrument will now fail to compile, and that is the signal to fix it. A test should check three things: raising the client's trades event fires UpdateTradesEvent with the same Instrument, raising the book event fires UpdateBookEvent with the same Order, and IsLive(true) followed by IsLive() returns true.